When a tamed wolf levels up, the "reached level" announcement should reach the player whenever they are close to that wolf, even if other wolves exist elsewhere in the world. It should stay silent only when the player is far away from the levelling wolf.

The current test only covers the quiet case. It detaches the tamed wolf from following, moves the player away with World.Far(-60f), scores ten kills, and asserts that the wolf reaches level 2 with no "reached level" text printed. Nothing checks that the announcement appears when the player is nearby, so a distance check that suppresses too broadly would still pass. That risk is real when another wolf sits somewhere else in the world. I need to look at how the announcement decides who is in range. I suspect it measures against the wrong object, or against any wolf instead of the one that levelled, rather than the player's distance to the wolf in question.

I will strengthen the test in the same scenario. First I call World.NextBirth(true) and spawn a second wolf 60 units out, while the player stays put. Ten kills must then print "reached level 2!". Next I move the player far away, and fifteen more kills must bring wolfLevel to 3 with no "reached level 3" text. This checks both sides of the distance rule on one wolf. The fix itself belongs in the levelling or announcement code, not in the test.